The entity-lifecycle test's Lua script stores the created player in a global, `player_entity`, so it leaks into the interpreter's global namespace and could collide with game scripts or other globals. The test also goes through a small private helper that writes `Main.lua` and launches the player, which hides where the script lives and which arguments are passed. The test should keep the player reference scoped to the script, read top to bottom in one place, and check exactly the same output as before.

Today the test calls a private `RunMain` helper, which creates the `lua` folder, writes `lua/Main.lua`, and calls `StartTests.RunPlayer` with `--persistent`, `--lua`, `--frames 150` and `--fps 60`. Inside the script, the result of `EI.CreatePlayer(player)` is assigned to `player_entity` without `local`, which makes it a Lua global. The delayed callback registered with `EM.Instance:AddDelayCallback(0.5, ...)` then reads that global to print the player's position after `HandleEntityTeleport`.

I'll make it `local made`. The callback is defined in the same enclosing function after the declaration, so it captures `made` as an upvalue and still sees the player object when it fires half a second later. Nothing else reads the global, so nothing else in the script needs it. I'm also folding the helper into the test body: since I'm removing a private method, no other caller may remain, so I still need to confirm this test is its only user before deleting it. The steps and arguments stay identical: create the directory, write the script, then run the player with the same flags and keep the returned output in `output`.

Behaviour should not change, so the existing assertions are what pin this down. They include "made: 1001 2001 1 true true true" and "walk: eOK", and there is probably one on the "player at" line too. If the local were somehow out of scope inside the callback, indexing `made.transform` would fail on nil and that line would go missing, so an assertion on that line in output would catch a scoping mistake.